The layout 12 job expense grid shows time entries but gives no way to mark an entry billable or not billable, even though the client's grid is meant to edit that mark. Users need to toggle billability there and have it saved to the time entry.

GetJobExpenseTimeEntry12EditViewSettingsResult, the LINQ to SQL result class for the layout 12 procedure, maps columns such as RecCustVis but has no billable column. The procedure probably returns a billable bit already, since another view reads it as Billable. Without a mapped member, the client entity has nothing to bind to, and the domain service has nothing to write back. I'll add a private _IsBillable field and an IsBillable property mapped with DbType "Bit NOT NULL", following the same setter pattern as the neighbouring properties.

The row comes from a stored procedure and has no table of its own, so it can't be attached and submitted. The domain service therefore needs an update method that writes the value to dbo.TimeReg.IsBillable by RecId. A test should check that the mapped value comes through from the procedure and that an edited row changes that TimeReg row only.